The Builder's action view models no longer compile against the current `DataTargetSourceViewModel` constructor. The Send Web Request action's source view model is among them. It should build again, while still offering the same source choices it was meant to offer.

The Send Web Request action view model builds its `DataTargetSourceViewModel` with the named arguments `isOptional: true` and `isInputSource: false`. The other callers use `isTextInput`, `showTheDataFileItem` and `showGeneratedTemplateItem`. Those names don't agree with each other, so they probably don't match what the constructor declares, and a named argument the constructor lacks stops the build. I'll pass the two flags by position as true and false, which keeps the values this call has always meant to give. I won't rename the constructor's parameters to fit one caller, because the other callers would still disagree with it.

Positional booleans are easy to misorder. So I still need to check that the constructor's third and fourth parameters really carry the meaning the old names suggested. The script and text-to-record-set callers are changing at the same time, as are the web request integration's response filter values, and those need the same check. A test should confirm the project builds and that the action's source view still shows the expected items.